An adjustment line that sets a target quantity (ADJ_QTY given, DIFF_QTY zero) currently produces no detail records. Stock matching the line's sku, location, LPN and serial is never adjusted. Target-quantity lines should create an adjustment detail for every matching stock record. Difference-based lines must keep spreading their change across records in LOT order and stop once it is used up. The comment on detail LINE_ID numbering also describes the numbering wrongly and should be corrected.

The loop over vinvinfolist is built for difference lines. It breaks as soon as Math.Abs(invdd.DIFF_QTY) reaches zero. After each record it subtracts dto.DIFF_QTY from invdd.DIFF_QTY, so a negative change is spread across lots and a positive one is taken whole by the first record. A target-quantity line arrives with DIFF_QTY at 0 and a nonzero ADJ_QTY, so it hits the break on the first pass and nothing is added to dictPool. That is the bug.

I'll decide once, before the loop, whether the line is a target line: DIFF_QTY == 0 && ADJ_QTY != 0. For such lines I skip both the early break and the decrement of the remainder, so every matching stock record gets processed. The check has to happen before the loop. Evaluating it inside would let a difference line whose remainder has just reached zero look like a target line and keep consuming records. I could instead derive a synthetic DIFF_QTY from ADJ_QTY minus the total stock. That would push a per-record target through the spreading logic it doesn't fit, and it would blur what the user actually asked for. How dto.DIFF_QTY is filled for a target line in the middle of the loop still needs a look to confirm that each record is brought to the intended quantity.

Separately, the LINE_ID comment says the first new line reuses the existing maximum, or 0. The ForEach probably increments lineID before assigning it, which would make numbering start at max + 1, or 1 for an empty order. I'll confirm that and rewrite the comment. Tests should pin down three things. A target line over several lots yields one detail per record. A difference line still stops once its remainder is spent. New LINE_IDs follow the existing maximum without a duplicate.